When the client is already running and a second start is launched with an import (a subscription link, a file path or a text link), that import has no way to reach the running instance. The second start should pass its import, with any suggested name, across the existing local pipe to the running client, which then opens it as though it had started with it. This has to work even when local automation is turned off, because handing on an import is not automation. Whatever arrives over the pipe must still be checked again before it is used.

Right now `LocalAutomationRequest.Validate` accepts "ping" and "desktop" only when they have no arguments. Any other command is sent to `Automation()`, which maps it to an `AutomationCommand`. That leaves no place for an import. An `ImportActivation` holds a kind, a value and an optional suggested name, and the value can be a whole text link that contains newlines. `Validate` rejects any argument with a control character, so the raw value can't be sent as is. I'll percent-encode the value and the name with `Uri.EscapeDataString`. The receiving side decodes them with `ImportActivationParser.Decode` and then passes the rebuilt activation through `ImportActivationParser.Validate`. That way the pipe gets the same checks as the command line, and I don't write a second set of rules.

In `Validate`, the import command has to go to the new `Activation()` check and not to `Automation()`, which would reject it. Parsing has to be strict. It needs two or three arguments. The kind has to parse with `Enum.TryParse` and also pass `Enum.IsDefined`, because TryParse accepts numeric strings that don't name a member. Anything else throws `Invalid()`.

A `Permitted(bool)` check allows ping, desktop, the panel command and import even when automation is disabled. I still need to look at the pipe server to make sure it calls this before dispatching. Since text now arrives as its own kind, `ImportWindow` gets an `ImportAction` mapping so that Text goes to `ImportProfileText` and is no longer treated as a file. Tests should cover a round trip of `Import` then `Validate`/`Activation` for each kind, with and without a name and with embedded newlines. They should also cover rejection of four arguments, a numeric or unknown kind and a bad value, and the result of `Permitted` with automation off.